The "profile variables" command for a selected shape opens the general shape-variables dialog, so users edit the wrong variable set. It should open the profile-variables dialog, still stay in front of the docking panel, and close when OK is pressed.

This block is probably the handler behind the profile-variables action, likely SetProfileVariablesOfSelection. Today it takes the first selected shape and builds a dlgVariables. It then wraps the host application's hwnd in a Win32HWNDWrapper, assigns Shape, and shows the form modeless with that owner. The owner is the BUGID 1592 fix that keeps the dialog above the docking panel. The only thing wrong is the dialog type. I'm changing the declaration and the constructor to dlgProfileVariables and leaving the hwnd ownership and the Shape assignment as they are. I'm not adding a mode switch to dlgVariables, because a separate profile dialog already exists. I still need to check that dlgProfileVariables exposes a Shape property that can be set the same way.

Once this path opens dlgProfileVariables, its btnOk handler matters. That handler only calls updateProfileVariables, so the form stays open after OK. I'll add Me.Close there so OK commits the values and dismisses the dialog, and a closed modeless form should then be disposed. A test should run SetProfileVariablesOfSelection on a selected shape and find the open dlgProfileVariables. It should check that the grid has 101 rows, enter a name and value in row 0, and click OK. Then it should assert that the dialog is disposed and that component 34 of the shape holds the name at Variable(2, 0) and the value at Variable(1, 0). Separate tests should confirm that SetVariablesOfSelection still opens dlgVariables and writes to component 43.